The setup view model has three faults. Disposing it when no install ever ran throws, because it waits on background workers that were never created. When deciding whether an installed optional feature should be uninstalled, the "Required" flag and uninstall command are read from the wrong element, so features may be handled incorrectly. And when zip unpacking is aborted, the zip worker keeps waiting for the core install to unlock it, which can hang. Disposal should be safe at any time, the per-feature settings should be honored, and an aborted zip run should stop promptly.

Dispose polls `_backgroundWorker`, `_backgroundCacheWorker` and `_backgroundWorkerZips` once a second until each reports not busy. The existing comment even says install must have run first, because the workers are created there. If the window closes before install, the first `IsBusy` access throws. A worker that was never created has nothing to wait for, so I only loop while the reference is non-null and busy. That seems better than creating the workers eagerly, which would change when they get set up.

In the feature loop I write "InstallCandidate" onto `feature` and check `InstallCheck.Installed(feature)`, but "Required" and "UninstallCmd" are read from `node`. These are per-feature settings, so reading them from `node` probably picks up the attributes of a different element, or none. That can wrongly treat a required feature as optional or miss its uninstall command. Reading both from `feature` matches the rest of the block. Before changing it I still need to confirm that `node` carries no intended defaults that are inherited by its features.

The zip worker spins in 500 ms steps while `_LockedZips` is set and `Canceled` is not. If the zip run is aborted, for example because the core install failed, `si_CompleteEvent` probably never clears `_LockedZips`, so the loop never ends. That would also leave Dispose waiting on `_backgroundWorkerZips` forever. I'll also leave the loop when `_abortZips` is set. I still need to check that whatever runs after the loop does not unpack zips once `_abortZips` is set.

Tests should cover three things. Dispose on a fresh instance should return without throwing. An installed feature marked Required on its own element should not get an "Exec" uninstall. Setting `_abortZips` while the zips are locked should let the zip worker finish.